The game indexes save-slot flag arrays with bare integers. In the sun-stone action, the cauldron check uses isBuilt[10], and a comment is needed just to explain that 10 means the cauldron. These magic numbers are easy to misread and break silently if the building list is reordered. Each check should say which building it means.

ActionProduceSunStone.OnStart returns early unless isBuilt[10] is true. A comment explains that index 10 is taken as the cauldron, and in that case the action does nothing and never reports an exit. The next line already gets the transform through BuildingsManager with Building.AlchemistsCauldron. So one method names the same building two ways: an enum and a literal. If the enum order ever changes, the literal quietly points at a different building. I'll index with (int)Building.AlchemistsCauldron. That matches the transform lookup and lets me drop the part of the comment about the index. The note that the action never reports an exit when the cauldron is missing stays.

This only works if isBuilt is laid out in Building enum order. The cast only gives the same result if AlchemistsCauldron's value is 10, and that still needs a check against the enum. The same clean-up applies in WorkerManager (huts, Bonfire), TempleGate (GameArea.Temple) and HudUI (BottomUIState). A test should confirm that the cast values equal the old literals, so behaviour stays identical.